The track-data updaters for the paged temperature and vehicle searches have no way for the search strategies to start a track's search for a given query and time range. Starting a new search while one is still running on the same track must not be silently dropped.

The updater base class turns batches into alert event data through TransformToEventData. SendTrackDataRequest is deliberately left empty, because data arrives only through BatchCompleted. Nothing lets a search strategy kick off a query for a track. The updater also has _param and _range fields, and they need to hold the current query so later batches are read against it. The processor would drop a new query over a range that an active query already covers, so a plain Query call after an earlier search would do nothing. I add a public SetQuery(param, range) that stores both values, calls Processor.CancelRequests(Track.Id), and then calls Processor.Query with the track's camera.

Cancelling everything for the track is coarser than cancelling only an overlapping range, but only one search per track makes sense anyway. Other parts of this work probably need a look too. The request types now expose Query, Precision and the derived fields that the async processors read. A test should start a search, call SetQuery again over the same range, and check that the second query runs rather than being dropped, with the stored param and range updated.